The background audio service misbehaves around errors and teardown. When playback fails, the Wi-Fi and wake locks stay held, so the device keeps the radio and CPU awake even though nothing is playing. Regaining audio focus re-acquires those locks even when the player is not playing. Fetching the next track crashes if no playlist provider is set, and shutting the service down can crash on a missing headset receiver or on position reporting after the media player is gone. I want errors and shutdown handled cleanly, with no leaked locks and no null crashes.

Today OnError moves PlayerState to StoppedWithError, records whether disposal is required, logs, and notifies the callback proxy, but it never lets go of _wifiLock or _wakeLock. Any error therefore leaves the device awake indefinitely. On the other side, OnAudioFocusGain acquires both locks unconditionally, so merely gaining focus while paused or stopped also takes them. The fix I want is symmetric: release both locks in OnError, and in OnAudioFocusGain return early unless PlayerState is Playing. I should still check what kind of locks these are; if they are reference-counted, releasing one that is not held may throw, so I need to confirm how they are created and whether every error path reaches OnError only after the locks were acquired.

In the track-loading path, next being true calls PlaylistProvider.NextAsync() directly, and the failure branch reads PlaylistProvider.ErrorState twice. If the provider is null, both throw. I'll read the property once into a local, yield a null item when it is missing so the existing "no item" branch handles it, and in that branch only prefer the provider's ErrorState when the provider exists and reports something other than NoError; otherwise GetFallbackErrorState decides. Reading it once also keeps the two uses consistent if the property changes across the await.

Teardown disposes the media player but leaves _mediaPlayer pointing at the disposed instance, and unregisters _headsetRemoteReceiver unconditionally. I'll null the field after disposing, and guard the unregister with a null check, clearing the field afterwards so a second pass does not call UnregisterReceiver twice or on a receiver that was never registered.

Nulling _mediaPlayer exposes the player-action notification, which reads _mediaPlayer.CurrentPosition and assumed a player is always assigned while handlers are subscribed. That assumption no longer holds once teardown clears the field, so I'll report an offset of 0 when the player is null and update the comment to say so. Other places that touch _mediaPlayer probably deserve a look for the same assumption, since some may run after teardown.

Tests should pin down that an error releases both locks, that gaining focus while not Playing acquires neither, that requesting the next track with no provider ends in OnError with the fallback state and code "BGA1" rather than an exception, that teardown run without a registered headset receiver does not throw, and that a player action fired after teardown reports a zero position.